The recognizer dropdown for free-form input does not reliably keep the recognizer the caller already chose. Depending on enumeration order, the system default recognizer, or a later match, ends up selected instead. The caller's recognizer should always be selected when it is in the list. The default should apply only when nothing else is selected, so user choices are respected.

Right now the loop over _recognizers adds each recognizer that supports FreeInput to recognizersCbx. It sets SelectedIndex whenever a candidate matches _recognizer by Name or matches defaultSystemRecognizer by Name. So the last match in enumeration order wins, and if the default comes after the caller's recognizer, the default replaces it. There is a second problem. Setting SelectedIndex fires recognizersCbx_SelectedIndexChanged, which assigns _recognizer. Once the default has been selected, the later comparison against _recognizer is really against the default, so the caller's recognizer can never be found after that.

I'll copy _recognizer into a local before the loop and compare against that copy. The handler's side effect then doesn't change what I am looking for. I'll also make the default branch apply only while SelectedIndex is -1. This covers the caller's recognizer appearing before or after the default, a null _recognizer, and no match at all, where the default still wins. Tests should cover both orderings and the null-caller case, and check that _recognizer ends up as the caller's recognizer.